On machines set to a comma-decimal locale such as German, the exported G-code writes numbers like "1,50000", which controllers reject or misread. Every number in the output, including header comments, rapid heights and feed rates, should always use a dot. The carve output also has geometry faults. The bit footprint includes points outside the round bit. Straight-line simplification drops a point where the path reverses back on itself, so the cut never reaches that end. The bit editor dialog is also never released after it closes. All of these should be fixed so that exported files are correct on any system.

The G-code writer builds its text with plain concatenation and parameterless or format-only ToString calls. That covers the carving dimensions and depth comments, the bit description and stepover, the two rapid lines using rapidsHeight, the "F" feed line written at firstPassLength, and every X/Y/Z move. All of these pick up the thread's current culture, so under a locale like de-DE the decimal separator becomes a comma. I will pass CultureInfo.InvariantCulture to every numeric ToString in this method. rapidsHeight and bit.feedSpeed were concatenated directly and relied on an implicit conversion, so they need an explicit ToString too. The existing format strings such as "0.00000" and "0.###" keep their precision. The same problem shows up elsewhere: hog and carve feed prefixes and the profile feed prefix are built the same way, so those places need the same treatment, and the rest of the project still needs a search for any other culture-sensitive number formatting.

The bit-shape tables have a separate bug. absolutex and absolutey are already normalised by dividing x and y by bitRadiusX and bitRadiusY. The ellipse test then divides their squares again by bitRadXSq and bitRadYSq, which are probably the squared radii. For any radius larger than one pixel, that second division shrinks the sum so much that nearly every cell of the square passes. The corners of the bounding box then count as part of the bit instead of getting -1. Because the values are already normalised, the right test is simply whether x² + y² is below 1. This applies in all three places: the ball-nose offsets, the flat footprint and the V-bit style offsets. I will leave the offset formulas themselves alone.

optimizeSteps compares the dot product of the normalised A→B and B→C directions against 0.999999 after taking its absolute value. A point where the path doubles back has a dot product near -1, so it is treated as collinear and dropped. The tool then never reaches the turnaround point. Removing Math.Abs keeps such points, because only a dot product above 0.999999, meaning the path continues in the same direction, counts as straight. The doc comment that mentions |dot| has to change to match, and the comment justifying the old behaviour becomes a short note on why reversals are kept. Points with canOptimize false are still always kept.

The bit manager form opened with ShowDialog is never disposed. Modal forms are not disposed automatically when they close, so I will dispose it right after ShowDialog returns, before IsSaved is cleared.

There are edge cases to watch. Negative values such as Z-0.10000 must keep their minus sign, and the invariant culture handles that. Header numbers formatted without a format string, such as carveDepth and workWidth, should print as compactly as before, for example "2" rather than "2.0". A step where B equals A or C makes Normalize produce NaN. The comparison with NaN is false, so the point is dropped just as before.

A test should switch the current culture to de-DE and generate code from a known settings object and a single step. It should then assert that the dimensions comment reads "(Carving Dimensions: 0.25x2x1)" and that the move line reads "G01 X1.50000 Y0.25000 Z-0.10000". The culture must be restored in a finally block. Further tests should check that a reversing path keeps its turnaround point after optimisation, and that the corner cells of a flat or ball bit footprint are marked -1.